Alarms in the client carry no information about whether the device marks them as hidden, so consumers cannot tell hidden alarms from normal ones. The device's alarm topology reply now includes per-alarm flags, and the client should report each alarm's hidden state. The device's active-alarm state should also be reliably reflected when an alarm goes active or inactive.

Today the topology response handler treats each entry as a 4-byte big-endian id followed by the UTF-8 name, skips entries shorter than 4 bytes, and publishes only Id, Name and Device on the alarm. The reply layout now places 4 bytes of ALARMFLAGS between the id and the name. So the handler has to require at least 8 bytes, read the name from offset 8, and derive Hidden from the low flag byte, entry[7], masked with AlarmMask.HIDDEN. That exposes the flag as a plain boolean property rather than passing raw flags, which keeps the alarm interface simple. I also update the doc comment to describe the new layout. Binding and alarm-model support for Hidden probably need changes elsewhere too.

In the tests, the topology case should check that the fixture's third alarm, "Service", comes back hidden and the first two do not. The activation test currently waits only for the change count. That does not guarantee the device's ActiveAlarmState has updated, so it can race. I make each wait also require Critical after activation and None after clearing, so the assertions no longer depend on timing.